The form's setup code has a long block that creates the hidden entry boxes for other contests' exchanges, one nearly identical line per box. Adding or dropping a box means editing several matching names by hand, and the lines are easy to get out of step. I want this block short, written as a single list of box names, with each box still created hidden, wired to its own key handler and stored in its field. I also want the comments here written in the same plain style as the rest of the project, not as XML doc summaries.

Today each hidden box is created by a call such as Entry("Age", null, txtEntryAge_KeyPress), and the result is assigned to txtEntryAge. That happens for Age, ARCI, Category and so on, through TimeOff. Entry builds a TextBox named "txtEntry" + name and makes it visible only when a caption is given. Because every caption here is null, none of these boxes takes a place in the entry row, and entryColumn is left alone. Three boxes get extra wiring between the creation calls: txtEntryClass.Leave, txtEntryState.TextChanged and txtEntry1010.TextChanged.

The repetition is regular. The field is always "txtEntry" + name, the handler is always "txtEntry" + name + "_KeyPress", and Entry already gives the control the field's name. So I can drive the whole block from one string array. For each name, Delegate.CreateDelegate binds the instance handler by name on this, Entry builds the box, and GetType().GetField(t.Name, NonPublic | Instance).SetValue stores it in the field. That needs System.Reflection. I keep the names in their current order, although with no captions the order does not affect layout.

I considered other ways. I could drop the fields and look the boxes up in Controls, but the fields are probably used all over the form's code, so that would spread the change widely. I could keep a table of name and handler pairs, but that still repeats every handler name and saves little. The reflection route keeps the fields and the handlers exactly as they are and only removes the boilerplate. The cost is that a misspelled name or a missing handler now fails at construction time instead of at compile time. Delegate.CreateDelegate throws for a method it cannot find. GetField returns null for a field it cannot find, and SetValue on that null fails, so a mismatch fails loudly rather than silently. Still, I need to check that every one of these fields is a private instance field, because a public field would not match NonPublic. I also need to check that every handler is an instance method with the KeyPressEventHandler signature. A name like "1010" is fine, because txtEntry1010 is a legal identifier.

The three extra hookups move after the loop. The fields are assigned by then, so attaching Leave and TextChanged there behaves as before. The only difference is that they are attached after all boxes exist instead of right after their own box. No event fires during construction of these hidden boxes, so nothing depends on that timing.

On comments, the triple-slash summary on Entry becomes a plain // comment. Other files are moving the same way, to one-line or two-line plain comments. The project probably does not build XML documentation, and mixing the two styles makes the code harder to read. The same pass in another file swaps fully qualified System.Collections.Generic.List for a using directive, which is the same tidy-up in spirit.

A test should build the form and check several things for each name in the list. The matching field is non-null. Its Name is "txtEntry" + name. It is not visible. Pressing a key in it reaches the matching _KeyPress handler. The test should also check that txtEntryClass still raises its Leave handler, and that txtEntryState and txtEntry1010 still raise their TextChanged handlers. Finally, it should check that the visible entry boxes keep the positions they had, which shows that entryColumn was not advanced by any hidden box.